The local variable names in CarSound's sound update are hard to read. The two loops over the audio sources use the misspelled, numbered names allAoudiosorce and allAoudiosorce1. The Perlin-noise factor applied to Engine02's pitch is just called single. Someone reading the mute/unmute logic or the engine pitch code has to work out what each variable holds. I want these locals to have short names that say what they are, matching the clearer naming going into other car and input scripts. What the car's audio does must not change at all.

Today CarSound has two branches on CarSound.active. When it is false, a loop mutes every entry in allAoudiosorces. Otherwise a second loop unmutes each source. It calls Play on each one except Crash01, as long as the game object is active, and it sets both engine volumes to 0.03. Further down, a local named single holds 0.8 plus 0.05 times a Perlin noise sample of the car's x position. That value multiplies into Engine02.pitch along with Time.timeScale and Engine02_pitch. None of these local names describe their contents. The loop variables repeat a misspelling, and the numeric suffix exists only to keep the two loops apart, which C# does not require.

My plan is a pure rename of locals. Both loop variables become source. The two foreach loops sit in separate if/else branches, so their scopes never overlap and one name is legal and reads better. The noise factor becomes pitchWobble, which matches the existing comment about pitch wobble around 0.8. I am not renaming the field allAoudiosorces, even though it has the same misspelling. It is probably serialized and assigned in the inspector, and renaming it could drop those references in scenes or prefabs. That would need its own careful change, perhaps with a FormerlySerializedAs attribute, and does not belong in a local-name cleanup.

Nothing else in this file needs to follow. These are method locals, so no other script can refer to them. The companion renames in CarControl, CarAttractor and TalvemexInputManager are the same kind of local-only cleanup and do not touch this file's interface. I still need to make sure every use is renamed. That includes the Crash01 comparison, the mute assignments, the Play call and the Engine02.pitch expression. A stale reference would fail to compile rather than change behaviour silently.

A test should confirm that behaviour is identical. With active false, every source ends up muted. With active true, every source but Crash01 ends up unmuted, and Play is called for all but Crash01, only when the game object is active. Engine02.pitch should still equal Time.timeScale times the 0.8 to 0.85 noise factor times Engine02_pitch for the same inputs.